When I run under Mono, right-clicking a channel row that is already selected opens the rename box. It takes the list's focus, so the context and menu commands such as Select All stop acting on the rows. Only a left click should start a rename, as on Windows.

Right now MainListView and MainTreeView each have a MouseDown handler that takes focus, and MainListView keeps LabelEdit switched on. On Mono, the ListView starts a label edit when any mouse button is pressed over a row that is already selected. The edit box then has the focus, and the menu enablement and actions check whether the list has focus, so they no longer work on the rows. I could cancel the edit in BeforeLabelEdit. But cancelling there would let the following button release end the program, so I will stop the edit from starting at all. On a MouseDown with any button other than left, while LabelEdit is on, I turn LabelEdit off and use BeginInvoke to turn it back on once the press has been handled. That leaves the left-click rename working.

The test should select a channel row and left-click it. Then it right-clicks, checks that the list still has focus, and runs Select All; with this data it should select 3 rows. A second left click must still open the rename box, which shows up as the list losing focus.